The photo upload coroutine in GetInfo sends its detection request over plain http, and each run leaves behind a downloaded texture that is never freed. Repeated uploads keep growing memory. The request should go over https, and each upload should clean up after itself.

Right now the coroutine allocates a 1536 by 2048 Texture2D and at once overwrites the variable with img.texture. The comment already admits the size has no effect. So every call creates one throwaway texture, and the downloaded texture it keeps is never destroyed. Unity does not collect Texture2D objects with ordinary garbage collection, so both of these pile up. I'll declare the variable without allocating, keep the downloaded texture, and call Destroy on it. That call must come after yield return getData, once the upload has finished. The photo bytes are already encoded by then, so freeing the texture is harmless, but keeping it until the request completes matches what SliptTakePhoto already does.

The detection endpoint moves from http to https, which is the same switch the sibling upload scripts are making. A test should confirm that the JPG still uploads and that getData.text still logs a reply. It should also check that texture memory stays flat across repeated calls. Whether the server accepts https probably still needs checking on a device.